When an encrypted text box on a dynamic form has an expression and its value is recomputed, the stored value ends up encrypted twice. It should be encrypted only once. Otherwise the saved field cannot be read back to the intended text.

In the expression-recompute path, the code evaluates the expression for txtExpressionFields1 and encrypts the result with General.Encrypt. It then writes that encrypted text back into the text box. After that, SetDataTods is called with General.Encrypt(txtExpressionFields1.Text), so the already-encrypted text goes through Encrypt a second time before it reaches the data row. GetValueOfDependentControl, the sibling method, passes the text box value to SetDataTods unchanged, and the save probably writes it the same way. That means only this path double-encrypts.

The fix is to pass txtExpressionFields1.Text straight to SetDataTods. I considered the other option, leaving the text box plain and encrypting only when storing. I rejected it because the box content would then no longer match what the other path and the save expect. The text box is still assigned an encrypted value whether the evaluated value is empty or not, so both branches stay consistent. A test should set up an EncryptedTextBox with expression "&Code&" and a record whose Code is "Tea". After calling GetValueOfExpressionControl, it should assert that the Secret column equals Encrypt("Tea") exactly once.